The console runner still depends on the old namespace layout. The console helpers and the workspace structure types now live in different namespaces than this code expects, so it no longer compiles against the reorganized libraries. It needs to build against the new layout with no change in behavior.

This file pulls console helpers from JetBrains.dotMemory.Core.Console and workspace structure types from JetBrains.dotMemory.Model.Interface.Workspace.Structure. The surrounding restructuring moves the console helpers into JetBrains.dotMemory.Shellless.ConsoleUtils. It also moves IWorkspaceBuilder and the workspace recovery interface out of Shellless.Workspace and into Model.Interface.Workspace. The structure types this file uses are probably now under JetBrains.dotMemory.Dal.Interface.Workspace.Structure, so both old imports need to be repointed. The other usings stay as they are.

I'm only updating using directives. I'm not adding aliases or forwarding shims, because every command file in the runner is being retargeted the same way and a single, consistent layout is easier to maintain. One thing still needs a check: that no type name in the new Dal namespace clashes with one in Model.Interface.Raw or Core.Structure. No behavior changes, so the real test is that the solution compiles and the existing console-runner tests still pass unchanged.